Several passes still compare against bare literals: the comment remover's apostrophe marker, the line-position sentinels for "no current line", "unset" and "the first line", and the space test deciding whether a negated condition needs parentheses. These magic values should become named, documented constants so each pass's intent is readable and stays consistent.

Module1 already collects named constants per pass, such as the BracketConverter's not-found positions kc and kd, both -1 under one summary. The comment remover, line-position tracking and negation expression code probably still use raw literals: the apostrophe as the Visual Basic comment marker, -1 for a missing or unset line, 0 for the line a mark sets, and a space to detect a multi-operand condition. I follow the existing pattern and add int constants to the same partial class, keeping separate names even where values coincide, like StartLine, NoCurrentLine, UnsetLineIndex and EmptyLineIndex all at -1, or alj and alk both a space. Each keeps its own meaning, and the values can diverge later without touching other call sites.

The char constants are declared as int, so comparisons against chars in the call sites still need a look to confirm they compile and behave the same. The call sites themselves must switch to the names. Nearby types like _g914 and CollectionCopy become partial, probably so helpers can live alongside them. A test should pin down that comment stripping, line tracking and negation output are unchanged.